When the version-file check during firmware preparation fails partway through, the app does not recover. A connection that drops while the body is being read throws and bypasses the usual retry or restart/exit prompt. A non-OK response also leaves the response open. Read failures should behave like other network failures: retry a couple of times, then show the "check your network" dialog. Connections should be released on every path.

Right now the version check looks at res.StatusCode. If it is not OK, it logs a warning and either queues startFirmwarePrepare_step01 again, up to the m_retryCheckAndUpdateCount limit, or shows the restart-or-exit message box. On that path res is never closed, so each retry can leave a response holding a connection. After the status check, the loop calls st.Read into readBuff with no protection at all. An IOException or timeout mid-stream escapes this step entirely, so the task chain probably just stops and the user sees no prompt. I'll close res before retrying in the non-OK branch. I'll also wrap only the st.Read call, not the whole loop, so the catch deals with network failures rather than bugs in the buffer handling. In the catch I'll log the exception, close st and res, and reuse the same retry rule: below 2, increment the count and requeue step01; otherwise raise the message box. That message gets its own code, Step01_02, so the two failure points can be told apart. Then I return.

Edge cases: the counter is shared with the status-code path, so mixed failures still cap at the same total. Closing both stream and response is harmless if the read already broke them. A test should make the stream throw on Read and assert one requeue per attempt, then the dialog once the count reaches 2. It should also check that the response is closed on both failure paths.